The search tab classes reach their shared helpers (comma-list splitting, GLER display conversion, month-name conversion, and branch and demo globals) through ReportFunctions.Functions. That ties the search tabs to the report helper library, even though those helpers are meant to come from a common location. TabExp2 is also still a plain class, so it cannot be split across files the way TabCont2 already is. The search tabs should use the common helper location and be declarable in more than one file. Restoring saved search parameters must behave exactly as it does today.

In TabExp2, restoring a saved parameter works on a comma list of code, from and to for the keys LAST, HIGH, PERD, SRCH and SYST. Each branch calls ReportFunctions.Functions.XComma2Array(xWork1, false, 0). It passes element 0 through ReportFunctions.Functions.XSayGLER and puts the result in the matching GLER control's buffer. Elements 1 and 2 go straight into the two number buffers. TabCont2, TabMain1 and TabMain2 use the same helper path. They also read globals such as GLOlDEMO, GLOcBRNSTATE, GLOoIVPCTKSH, GLOoIVSETSYS, GLOcCMTETYPE and GLOlMULTIBRN, and the XNum2Month helper, through it. The aim is to resolve all of these through ZipCodes.Functions so the tabs stop depending on ReportFunctions for them. I still need to confirm that ZipCodes.Functions has every one of these members with the same signatures and the same static state. The globals matter most, because a second, separate copy would silently read unset values.

I qualify each call fully with ZipCodes.Functions, which matches how the files already write these calls. A using-static import or a namespace alias would save some typing. But it could make short names like XComma2Array ambiguous where XSharp.RT.Functions and XSharp.Core.Functions are already imported statically. I also don't want ReportFunctions to keep forwarding methods, because that would leave the dependency in place. The arguments, the array indices 0 to 2, the string cast on element 0, and the order of the buffer assignments all stay exactly as they are. Only the owning type changes.

TabExp2, TabMain1 and TabMain2 become partial, like TabCont2 already is. That lets their members be spread across more than one file. Every declaration of a partial class has to be marked partial and has to agree on the base class, XSearchTab. I need to check that no other file declares these classes without the modifier or with a different base. I also need to find any other search tab, or other code not yet looked at, that still calls ReportFunctions.Functions for these helpers and update it the same way.

A test should restore a saved parameter set containing LAST, HIGH, PERD, SRCH and SYST entries. It should check that each GLER buffer holds the XSayGLER conversion of the code and that the two number buffers hold elements 1 and 2 unchanged. For TabMain2, it should check that the OH demo hint still appears only when demo mode is on and the branch state is "OH". For TabMain1, it should check that the date-of-birth month still shows the month name from XNum2Month.